Two helpers in clsUtil2 misbehave. txtBoxToDbl returns NaN for unparsable text even when the caller passes a default. FileDialogWrite fails, or shows an error box, when given a bare file name with no folder. Both should work, and tests should pin them down.

Right now txtBoxToDbl parses the text box with parseDbl, shows the warning if the parse fails and there is one, and then returns the parsed value regardless. So a bad entry gives back NaN, and the def argument is ignored. The fix is to return def whenever the parse yields NaN. The warning branch stays as it is, so passing an empty warning still means no MessageBox appears in tests. In FileDialogWrite, Path.GetDirectoryName of a bare name returns an empty string. Directory.Exists("") is false, so CreateDirectory("") throws, and the catch probably reports it with a message box. I'd rather guard against the empty path than prepend the current directory, because writing relative to the current directory is already the right behaviour.

While in the same file, I'm also fixing the escape decoder. A trailing backslash currently bumps i past the end before bA[i] is indexed, so the loop needs to break there. For tests, I'll extend the parse test: an unparsable "x" with default 5 should give back 5.0. I'll also add a test that switches to the temp folder and writes "util2test.txt" through FileDialogWrite with the third argument false. It runs on a task with a timeout so that a modal box fails the test instead of hanging it. The test asserts both the returned text and the file contents, and restores the original directory afterwards.